Polygon regions saved by the regions tool come through with nothing exported. The tool stores points as "x;y;z;", but export only understands space-separated triples, so these regions quietly return. Polygon export should accept the tool's format as well as space-separated points.

For a Polygon region, the code splits regionEntry.Points on single spaces and returns when the count is not a multiple of three. A string like "1;2;3;4;5;6;" has no spaces, so it becomes one token. That gives a count of one, and the method returns quietly. As the existing comment says, this happens after the temp directory has been recreated and ExportDone subscribed, so the caller gets no output and no error.

I plan to split on both space and semicolon and drop empty entries. The trailing semicolon, and doubled or mixed separators, then add no stray tokens, and the modulo-three check stays meaningful. This is simpler than detecting which format is in use, and space-separated data keeps working. StringSplitOptions probably needs a using System; that still needs checking. A test should feed "x;y;z;" with a trailing semicolon, plain space-separated points, and a mixed string with extra whitespace. It should assert that each gives the same vertices, and that an incomplete triple still returns.